A PDF shape that shows a page other than the first loses that page on save and reload, and comes back showing page 0. The shown page should survive save and open. Files saved in the current format must still open.

Today the PDF edge's Write stores version 1, then the image bytes, then PdfWidthMM and PdfHeightMM. It never writes PdfPageNo, and a comment says as much, so Read leaves the page at its default and a reloaded shape always renders page 0. The fix is to write the page number after the height and bump the format version to 2, since the layout comment says any layout change needs a new version. Read must accept both 1 and 2, not just the new one, so existing files keep opening. For version 1 it sets PdfPageNo to 0, which matches what those files always rendered. I append the page after the existing fields rather than inserting it earlier, so the version 1 read path stays the same up to the end.

The round-trip test needs a PDF shape that is not on page 0, so I give it a doc of 210 by 297 at page 2 through CreatePdfDoc before it goes into the list of kinds. The test should then check that the reopened ShapePdf reports PdfPageNo 2. A check that a version 1 stream reads as page 0 would be worth adding too.